The Component and Geometry classes refer to the INotifyPropertyChanged interface by a partial namespace path, ComponentModel.INotifyPropertyChanged. Inside the SellaVia namespaces that name can resolve to the wrong place and break the build. Both classes should name the standard .NET interface unambiguously so they compile reliably.

Component and Geometry list ComponentModel.INotifyPropertyChanged in their Implements clauses. That short path depends on how VB resolves ComponentModel from the surrounding namespace and imports. If a SellaVia namespace or type called ComponentModel exists, or comes into scope, the name stops meaning System.ComponentModel, and the classes no longer compile or no longer implement the framework interface that WPF and other binding code expect. Fully qualifying the name as System.ComponentModel.INotifyPropertyChanged makes it independent of local naming. I prefer that to adding an Imports alias or renaming anything nearby.

The same partial path probably appears in the PropertyChanged event declarations and the PropertyChangedEventArgs constructions further down both classes. Those need a look and should be qualified the same way, as ThornPassages does, so the Implements clause and the event signature match. A build of this project is the real check. A small test that casts Component and Geometry to System.ComponentModel.INotifyPropertyChanged and confirms PropertyChanged fires would pin the behaviour down.